In the formation panel, refreshing the leader skill display breaks when no hero is selected in the pet list. The code assumes a selection exists and fails instead of just leaving the skill area empty. Refreshing the leader skill with nothing selected should work cleanly: the leader skill title and description are cleared and the skill item stays hidden, with no error.

In refreshLeaderSkill I read petPanel.iconChoosePanel.currSelectedInv into chosePetInv and then call toInvBaseInfo() on it right away. When nothing is selected that value is null, so the refresh throws before it touches any labels. The formation-side values already guard against null (petId and leaderPetInv each check fs for null first), but the selected-hero path does not. Even if the first call were guarded, the else branch still turns leaderSkillItemGo back on and then calls OtherExMethod.toInvBaseInfo(chosePetInv).quality, so a null there would fail too, or at best show the item for no hero.

I want two small guards, not a broader restructure. I'll make chosePetInfo null when chosePetInv is null. Then, in the else branch, I'll return right after the title and description labels are cleared, before leaderSkillItemGo.SetActive(true). That leaves the labels empty and the item hidden. This relies on the leading condition being false when chosePetInfo is null, which I still need to confirm in that check. I'll also update the doc comment. A test should refresh with no selection and assert that no exception occurs, that both labels are empty, and that leaderSkillItemGo is inactive. It should also confirm that a hero of quality below 4 still reaches the explanation path.